The test helpers cannot put an enemy into play the way the game does, so there is no end-to-end test of guardians, spiders or crabs. We need a way to let an enemy out at a chosen spot so that its base or the environment counts it, a way to find a creature's health bar, and a distance check that ignores depth. With these, tests can cover how guardians fight and how spiders wander and hide from rain.

The helper file has the Player class, with Find, Count, Text and Shown, and the Colony class, which can spawn food under the session's food parent. Neither can put an enemy into play. If a test just instantiates a spider prefab, the game's bookkeeping never counts it. Spiders belong to an EnemyBase, which is picked by spawnId and tracks them with AddSpider. Crabs belong to Environment, which tracks them with AddCrab. I am adding an Enemies.LetOut<T> that chooses the prefab from the type: environment.crab for Crab, home.strongEnemy for StrongSpider, and home.enemy for anything else. It calls the matching counter, parents the object under the same transform the game would use, and returns GetComponentInChildren<T>, since the component probably sits below the root. Going through the game's own spawners instead would mean waiting on their timers and weather, which is slow and hard to predict.

Health bars may be inactive, and FindObjectsOfType skips inactive objects. So Bar looks through Resources.FindObjectsOfTypeAll and matches on objectToFollow. Spiders hide from rain with a different z. Player.Flat therefore measures distance in x and y only, so the tests can pin a spider to its base when it leaves, keep it within 24 while it wanders, and bring it back to its base when it hides.